This control leaks its root item presentation when it is torn down. The cleanup code detaches the layout handlers and then clears the reference, so the presentation itself is never disposed. Separately, handling a menu-show message crashes if no root item is shown yet. Teardown should fully release the presentation, and a menu message that arrives before any menu is displayed should do nothing quietly instead of throwing.

In the disposal path, when `_RootItemPresentation` is not null I unhook `LayoutChanged` and `LayoutControllerChanged` and then set the field to null. The later `SafeDisposeRootItemPresentation` call finds the field already null, so it does nothing and the presentation is never disposed. I could move the null assignment to after `SafeDisposeRootItemPresentation`, but that helper probably does its own handler and reference handling that I would need to check first. The smaller fix is to call `_RootItemPresentation.Dispose()` right after detaching the handlers, inside the existing null check. The clearing and the now-redundant helper call stay where they are. I also update both comments so they say the presentation is disposed at that point. A test should check that tearing the control down disposes the presentation exactly once and that no layout events reach the control afterwards.

In the menu message handler, `RootItem.StyleInfo.ContainsPages` is read without a null check. The old comment admits it assumes a menu is already showing, so a message that arrives early throws. I add `RootItem != null` as the first operand of the condition, so the handler skips its work when nothing is shown. I replace the comment to say nothing happens when no menu is being shown yet. A test should send the message with a null `RootItem` and expect no exception and no tab change.